Several names in the Tokopedia chat seller code are unclear or misspelled. Examples are a bot field called Bot2, a reconnect token source spelled with a triple "n", and placeholder locals like x, y and message1. They make the code hard to read and maintain. Rename them to descriptive names without changing any behaviour.

Today the class holds two static Chatbot fields, Bot and Bot2. Bot2 is assigned only after the first Start builds and initialises Bot. Its null check is what keeps later Starts from rebuilding the bot, and it also supplies Inbox.botProcess. The name says nothing about that role, so I'm calling it ActiveBot. The reconnect token source field is spelled cancellationTokenSourceReconnnect, and I'm correcting it to cancellationTokenSourceReconnect.

Because both are static fields, every reference in the other files of the same class has to move with them. That covers the Start path that creates and restarts the reconnect loop, and StopReconnectWebsocketClient. While I'm there I'm also renaming locals: removeId becomes sellerCookieNames, mgsAgent becomes msgAgent, x becomes apiSessionJson, and message1 becomes JsonMsgMessage. In SetStaticField I'm dropping the redundant alias so the parameter is named type.

One risk needs checking. SetStaticField sets static fields by name from agent messages. If any message sends "Bot2" or the old token field name, that update would stop working. I'm only renaming, so the fix is a build plus a search for the old names, including in message payloads.